Error-path calls to Logging.LogMsg across the foundation-class state handlers pass the verbosity level as a bare integer such as 1 or 4. A reader cannot tell what level that means, and the values can drift from the defined levels. The calls should name the intended verbosity level explicitly so the logging behaves the same but reads clearly.

In this catch block, LogExtendedMsg is called first, then Logging.LogMsg with ex.Message, LOGERROR and a literal 1 as the verbosity argument, and finally the exception is rethrown with "throw ex". The 1 is a magic number. Other handlers in the same namespace do the same thing, and the debug trace in the iOS device handler passes 4. I want each call to use the named member of Logging.LogVerbosity, cast to int, because LogMsg takes an int in that position. Basic should correspond to 1 and Complex to 4. I still need to confirm those enum values in the Logging class, since the change is only worth making if the logged level stays exactly the same.

This is a readability change only. I am not touching the message text, the message IDs, the user ID argument or the rethrow style. "throw ex" stays as it is, and the existing comment about it stays too. The same replacement has to be made at every LogMsg call site that passes a literal verbosity, including the shorter four-argument overloads. A test, or at least a check, should confirm that the values of LogVerbosity.Basic and LogVerbosity.Complex equal the literals they replace.